Formatting a date for display currently means wrapping the value in a call to the date utility class. Callers, such as new models showing when an item was posted or modified, should be able to format a DateTime for display or as time elapsed by calling directly on the value.

Today DateTimeUtils is an ordinary non-static class of static helpers. FormatDateTimeAsTimeElapsed(DateTime) and FormatDateTime(DateTime) take the value as a plain argument, so every caller writes DateTimeUtils.FormatDateTime(x). The nullable or local-time overloads above them convert the value and then delegate to these two. C# allows extension methods only in a static, non-generic class. So I make the class static and add `this` to the DateTime parameter of those two methods. Nothing else in the class needs to change.

Existing calls like DateTimeUtils.FormatDateTime(value) still compile, and the internal delegation keeps working. Making the class static breaks any code that does `new DateTimeUtils()` or inherits from it, so I still need to search for that. I am leaving the nullable overloads as they are, not as extensions, which avoids overload ambiguity on DateTime? values. A test should check that value.FormatDateTime() and the static call return the same string.